The parameters of MailEnvelope.Create have names like strVash, strUash, strTash and strSash that say nothing about what they hold. Callers have to read the doc comment to tell the subject from the sender, recipient or signature, so the order is easy to get wrong. The names should describe their meaning directly.

Create takes the body first, then four strings. The first of these goes into a new MailHeader as the subject, and the other three fill _sender, _recipient and _signature. Outside the body, only the doc comment links these opaque names to their roles. I will rename them strSubject, strSender, strRecipient and strSignature so that the signature explains itself, and cut the comment down to the part that still adds something. I am not reordering the parameters or adding a typed wrapper. Either would change every call site, while a rename keeps positional callers working. Callers that pass named arguments using the old names would break, so I still need to search for them. LogRecord.WriteEntry gets the same treatment, with names matching the properties it assigns.

Behaviour must stay exactly the same. A test should build an envelope through Create and check that each argument lands in the same field as before.